When the event wizard uploads the tracking settings and the upload throws, the wizard carries on as if everything was saved. It moves on to the summary step and the user gets no error. That summary also decides whether to list the Remote Polling message from the checkbox, not from what is actually held in the unit's settings, so it can report something that was never stored. The wizard should stop on the upload step and show the error. The summary should reflect the stored settings. The small modal info dialogs the wizard opens should also release their resources once they close.

Right now the upload runs on a BackgroundWorker while the UI thread spins on Application.DoEvents until RunWorkerCompleted clears the processing flag. Clearing the flag there means an exception in the save still ends the loop, but args.Error is thrown away. The code after the loop then hides grpBox5 and builds txtAlarmSummary whether or not anything was saved. I want to store args.Error in a local from the completed handler. Once the loop exits, if the local is set, I disable the wait panel with commonFunctions.disableWaitPanel, show the message in an "ERROR" box and return false so the wizard stays on the upload step. The wait panel has to be taken down on this early exit because the normal path past the loop never runs. Reading the error after the loop, rather than showing it from inside the handler, keeps all the flow control in one place.

For the summary, the Remote Polling line (message 5) currently depends on chkBoxRmtPolling.Checked. The save can now refuse some settings and report them in a partial-save message. The summary should therefore probably read nvram_Data.userTriggers[25], which is what the unit ended up with, rather than what the user ticked. I still need to confirm that index 25 is the remote-polling trigger everywhere it is set.

The LTOinfo dialog and the other frm shown with ShowDialog are modal forms that WinForms hides but does not dispose on close. I call Dispose right after ShowDialog, the same shape as the message-box helper elsewhere. A using block would be the alternative.

Tests should pin down two things. A failing upload keeps the wizard on the upload step, shows the ERROR box and clears the wait panel. The summary lists message 5 only when trigger 25 is set.